The intellisense list's paging code and its test refer to the Page Up and Page Down keys by the old names Prior and Next. Readers can easily miss that these are the paging keys. Both places should use the familiar PageUp/PageDown names, with paging behavior unchanged.

In the editor's key handling, while the intellisense list is visible, `_lastKey == Keys.Next` scrolls `_intelisence` by 10 and `Keys.Prior` scrolls it by -10. The test drives the same path by pressing `Keys.Next` and then `Keys.Prior` four times. As far as I know, in the Keys enum `Next` and `PageDown` share one value, and so do `Prior` and `PageUp`. If that holds, the only problem is readability: someone scanning for page-key handling will not find it. I'll confirm the enum values before relying on that. I won't check both aliases side by side, because that would add a comparison that can never differ.

The handler and the test should switch names together so they stay in step. The test's expectations stay the same and now pin the behavior under the clearer names. One Page Down from index `at` must land on `Math.Min(at + 10, box.List.Items.Count - 1)`, which covers clamping at the end of the list. Four Page Ups must bring the selection back to 0, which shows scrolling up does not go below the first item.